KrijgStandaardIcoon promises a fallback to a default icon file, but every caller passes an empty string for it, so that branch never runs. The function and its documentation should reflect what actually happens, so readers are not misled about a fallback that doesn't exist.

Today KrijgStandaardIcoon calls Icon.ExtractAssociatedIcon on bestand. If that gives Nothing and standaard is not empty, it loads a fallback icon from the standaard path. It then scales the result to 32 or 16 pixels depending on grootte. As I understand the callers, they all pass an empty string, so the fallback never runs. The documentation describes behaviour that no one relies on. I want to remove that branch and go straight from the extracted icon to the resized Bitmap.

I keep the third parameter so existing call sites still compile. I rename it to tekst and document that callers pass it empty and that it goes unused, rather than changing the signature everywhere. One consequence is that a Nothing result from ExtractAssociatedIcon still ends in a null dereference, as it already did whenever standaard was empty. I should still check each caller to confirm that none expects the fallback and how each one handles a failed extraction. A test should confirm that an existing file yields a 16x16 or 32x32 image, matching grootte.